The trader NPC's box interaction in csTrader.GetActiveObj refers to the box-type enum through a class name, csActiveObj, that does not match the active-object class, csActveObj. The enum is meant to live on csActveObj, so this code probably does not build. The references should resolve to the right class so the project compiles and traders keep using boxes as before.

GetActiveObj checks Master.Use.GIDA(num_boxitem).type against (int)csActiveObj.Type.ITEMSAVE, DROPOBJ and ITEMVIEW in three places. The active-object class is spelled csActveObj, and that is where the Type enum goes, with ITEMSAVE = 150, DROPOBJ = 153 and ITEMVIEW = 155. So csActiveObj.Type most likely resolves to nothing and breaks the build. I could add a csActiveObj class or an alias to match the old spelling, but that would leave two names for one concept. Pointing the three references at csActveObj.Type is the smaller and clearer fix.

This is a name-only correction. The comparisons, the take-chance roll and the deposit branch keep exactly the logic they have now. The literal 155 next to the DROPOBJ check equals ITEMVIEW, and I leave it as it is. I should search the rest of the project for other csActiveObj references, since any remaining ones would fail the same way. A test should pin down that the project compiles and that a box whose GIDA type is 150 still enters the ITEMSAVE path in GetActiveObj.